The events list still shows deleted events, flagged as Deleted. Users expect a deleted event to disappear from the list. The stored record has to keep its Deleted flag, though, because the engine and the importers read that flag before they skip or restore the event.

Right now FillViewDataSet fills Events through the table adapter for the chosen range. The adapter's queries return deleted rows as well, so the list shows them with Deleted set. The test DeletedEventStaysListedMarkedDeleted pins down exactly this behaviour. I could filter in the adapter's query, but the importers go through the same adapter, via GetDataByDateEmplAccPoint, and they need to see the flag. So I leave the queries alone. Instead, in FillViewDataSet, after the Fill, I select the rows with Deleted = true and remove them from the in-memory table. Select returns an array, so removing rows while looping over it is fine.

The doc comment on FillViewDataSet needs rewording to match. I rename the test to DeletedEventLeavesTheList and have it assert that Rows.Find(id) returns null. It should still check that the adapter lookup reports Deleted, and that deleting id + 1 throws DatabaseErrorException.